The return temp-tag check in the paperless delivery asset classification compares the scanned temporary tag against a "None" value on an enum name that no longer matches the tag type in use. The code should compare against the temporary tag type consistently so the classification builds and behaves correctly.

In the paperless delivery strategy, isValidScanOfReturn is true when action.TemporaryTypeTagScanned is not "none" and action.TemporaryTagTypesAllowedForReturns contains it. The "none" side of that comparison is written as TemporaryTypeTagScanned.None, a name that repeats the property rather than naming the tag type's enum. The controller that handles bundle or pack actions is moving to TemporaryTagType.None as the "no tag scanned" sentinel, in place of TemporaryTypeTag.Unknown. This check should use the same enum. I change only the type name. The meaning stays the same: no temp tag scanned, or a tag type not in the allowed list, means no default owner flag is set.

Other uses of the old enum names probably still need a look across the project, since further files are changing too. A test should pin down three cases: with None scanned, isValidScanOfReturn stays false even if None appears in the allowed list; an allowed non-None tag sets the initial owner flag; a disallowed tag leaves it null.